The chart series class that holds the point border, fill, marker and gap depth settings is cluttered with casts that add nothing: defaults cast to the type they already have, reference comparisons wrapped in object casts, and float casts on plain numeric literals. They make the setters harder to read and review. Please tidy this so the code reads plainly while behaving exactly as it does now, including raising Changed on any new object and the 0–5 gap depth range.

Today the constructor assigns DefaultPointBorder, DefaultPointFill and DefaultPointMarker through explicit casts to Line, Fill and Marker. The PointBorder, PointFill and PointMarker setters compare old and new values after casting both to object. The GapDepth setter checks (float)0 <= value && value <= (float)5. I plan to drop all of these casts. The literal casts are pure noise: 0 and 5 convert implicitly to float, so the inclusive range stays the same. 0 and 5 pass, and 5.1 or -0.1 still reach the throwing branch. The default casts only disappear cleanly if those default members are already typed as Line, Fill and Marker. That probably holds, but I still need to confirm it, or the build will fail.

The object casts are the delicate part. The comment above the border check says the comparison is by reference, so an equal but distinct object still raises Changed. Dropping the casts keeps that true only if Line, Fill and Marker do not overload == or !=. If any of them does, the plain != would switch to value comparison and stop raising Changed for equal copies. So before I change these setters, I have to check those three types for operator overloads. A test should pin this down: assign a distinct but equal object to each property and expect Changed, assign the same instance and expect no Changed, and cover the GapDepth boundaries at 0, 5 and just outside them.